The grievance selection handler in the GRIEVANCEDG module is awkward to read. The local variable holding the selected item is named in all lower case, unlike the camelCase locals used elsewhere. The empty-id check also calls ToString() on gid, which already appears to be a string. The same redundant conversion sits in the matching VIGILANCE handler. I want both handlers tidied so they read consistently and without needless conversions. Selecting a grievance must keep working exactly as it does now: the same requests go out and the same progress header is shown.

Today the handler casts listGrievances.SelectedItem to ListGrievances and stores it in selectedgrievance. It goes on only when gid is non-null and gid.ToString() is not empty. If the grievance is closed (case-insensitive) and its rating is "0" or blank, it stores the shortened id in rate_gid. Either way it sends an F200 request to ListOfGrievanceDG with gid minus its first five characters, and sets lblprogressheader to show the full gid and grievanceDetails.

Nothing here misbehaves; the problem is readability. The all-lowercase local name stands out against ordinary C# camelCase. The ToString() call suggests gid might be some other type, when the code already treats it as a string: it calls Remove(0, 5) on it and uses the result as a string id. So I will rename the local to selectedGrievance everywhere it appears and compare gid directly with "". I am keeping the change to a plain rename and simplification. Switching to string.IsNullOrEmpty would also work, but a direct comparison keeps the new condition a visible one-for-one match of the old one. Restructuring the two branches, which share most of their request-building, would be a larger change than this cleanup calls for.

The behaviour has to stay identical. The null-conditional check on gid still runs first, so a null selection or a null gid still short-circuits before the comparison. For a non-null string, ToString() returns the same value, so dropping it changes no outcome. I need to rename every use in both branches, in the rating check, in the Remove calls and in the header text. One leftover old name would fail to compile, so the compiler will catch any I miss. The VIGILANCE handler uses lstSelection and has the same gid.ToString() != "" pattern, so I will drop the conversion there too for consistency. Its variable name already follows the convention.

A test should confirm that nothing observable moves. A null selection and an empty gid send no request. A closed, unrated grievance sets rate_gid and sends the shortened gid. Any other grievance sends the same request without touching rate_gid. In both cases the header shows the full gid followed by the details.